The default settings point at things the models do not supply. The IGE list's "Базовые параметры" and "Пучинистость" groups name IGE entries for plasticity index, porosity, density and friction angle, although the IGE catalogue offers these as soil-probe columns (Ip, n, ρ, φ). Some soil groups name parameters with no catalogue entry. The statistics options list rows such as median, quartiles, skewness and confidence bounds that no normative calculation produces, and they leave out the design values and safety ratios that it does produce. Fresh defaults should show every listed column and a statistics row for each computed statistic.

The IGE group defaults build IgeParamHolder entries for Plastich, Poriz, Density and FiGruntProp, and in the heaving group also for E and Ip. The IGE catalogue in ParamsInfoHolder.IgeParams exposes Ip, n, ρ and φ as soil-probe holders. These default entries therefore probably fail the catalogue lookup, and the group editor and grid drop them. I will switch them to SoilProbeParamHolder for Ip, N, P and Fi, and in the heaving group also for E. The soil groups lose Vydg, Geoakust and several others that have no catalogue entry. I will update the doc comments so they still match the groups.

StatsOptions holds a fixed array of rows. That array has Median, quartiles, Range, Skewness and the confidence bounds. The normatives actually yield count, mean, standard deviation, min, max, V and Calculated/SafetyRatio at 0.85, 0.90, 0.95, 0.975, 0.98 and 0.99. I will replace the array with exactly those rows. Design values are white and safety ratios light grey, and all rows are enabled. I could keep the stale rows and only disable them, but a row for a statistic nothing computes is dead configuration. Removing the rows has two consequences. IsRowVisible in the statistics view model must first check GetOrder(row.Param) >= 0 before it indexes the options, because the model may still present a parameter that has no row. The IGE normatives view sets precision with Rows.Single(Variance), which throws because Variance has no row, neither among the old defaults nor the new ones, so it moves to Count with precision 0.

Saved option files replace the whole array. An old file can therefore still carry the obsolete rows. That is why the visibility check has to tolerate a parameter that is missing from the options rather than assume every parameter is present.

The tests pin down several things. Every default soil-group name must be a catalogue key. In the IGE groups, the catalogue-filtered contents must be in order: Ip, N, P, Fi in the first group; IndexNumber and SamplesCount in the second; 8 entries in the third; and λ/C frozen and thawed, dth, df and Trp_bf in the fourth. For statistics, I build an IGE with probes through IgeNormativesTests.IgeWithProbes and read the normatives of W. I enumerate the NormParam values whose result has a value, treating InvalidOperationException as "not computed", and assert there are 18 of them. The set of StatsOptions rows must equal that computed set, and every option must be enabled.